The app has no worker that regularly fetches the notifications document and passes its This Day and Stories notices to the popup notification center. A worker is needed for that. Like the other background workers, it must report crashes and excessive restarts to health monitoring under its own name.

The health metrics file has two enums that workers report through: one for worker crashes and one for workers that restart too many times. Every worker has one entry in each, tagged with a MinervaMetric attribute. Today the last entry in both is WeblabNativeClient. The new notifications worker exposes WorkerCrashMetric and WorkerRestartedTooManyTimesMetric, and it needs its own values in both enums. Otherwise its failures can't be reported separately.

I'll add a Notifications member to both enums and copy the attribute arguments from the members next to it. The crash enum uses "jovxw5qu"/"kofo/2/02330460" and the restart enum uses "4mjk7abv"/"d4le/2/02330460", both MetricType.Long. This way the new member goes to the same Minerva metric as its siblings and is told apart only by name. I won't create new metric ids. Because I'm appending after WeblabNativeClient, that line needs a trailing comma. Putting the new member at the end also leaves the existing members' implicit values as they are.

The worker itself and its registration live elsewhere. A test should probably check that the worker returns Notifications for both metrics.